The elapsed-time helpers in GetRealServerTime are harder to read than they need to be. Each one carries a redundant TimeSpan cast. The method that stores the server time in PlayerPrefs also uses throwaway locals. The code should be tidied without changing any behaviour or the stored key.

Right now GeTotalHours, GetTotalMinutes and GetTotalSeconds each subtract GetStoredServerTime() from GetCurrentServerTime() and wrap the result in an explicit (TimeSpan) cast before reading TotalHours, TotalMinutes or TotalSeconds. If both calls return DateTime, the subtraction already yields a TimeSpan, so the cast does nothing. I should confirm those return types before dropping it. SetCurrentServerTimeInPrefs puts the current time into a local dateTime, converts it with GetServerTime.DateTimeToUnixTimestamp into a local int, and then writes it under "StoredServerTime". I can inline both steps into the single PlayerPrefs.SetInt call.

I'm leaving the misspelled GeTotalHours name alone. Renaming it would break its callers, and this is only a readability pass. Evaluation order stays the same: the current time is still fetched before the stored one is subtracted. The key string and the int timestamp format also stay the same. A test should check that the three totals and the stored PlayerPrefs value are unchanged for fixed current and stored times.